Social channel secret field descriptors currently use the tuple element names Name and Label. Next to other members like AccountIdCaption, these names are ambiguous. Rename them so each entry's purpose is clear: which secret it refers to, and the caption shown for it. The goal is consistent, self-describing names across the channel abstraction.

ISocialChannel exposes SecretFields as a read-only list of tuples named (Name, Label), and SocialChannelBase mirrors it as an abstract property. "Name" doesn't say it identifies a secret key, and "Label" clashes in style with AccountIdCaption, which uses "Caption". I'll rename the elements to (Secret, Caption) on both the interface and the base class. That keeps the shape, the element types and their order the same. It only changes the element names callers see.

Tuple element names are part of the declared type, so every concrete channel's override has to use the new names. A mismatch there produces a compiler error rather than a warning. Any UI or binding code that reads .Name or .Label needs updating to .Secret and .Caption, and that code still needs a look. Positional deconstruction keeps working. A test that enumerates each channel's SecretFields and checks the Secret and Caption values is enough to confirm the overrides line up.